The closed-tickets report still refers to ticket statuses and event types by names the helpdesk domain model no longer seems to use. It asks for "Assigned" and "Waiting" states and for "TicketStatusChanged" and "TicketCommentAdded" events, so it probably no longer builds. Even if it did, it could not match the real data. The report's open time, waiting time, closed-ticket detection and reaction time all depend on these names. It should use the statuses and event types the rest of the helpdesk now uses, with the same meaning and output as before.

The report builds its figures in three places: per ticket, as averages, and as totals. Each one calls GetTimeForTicketsInState once per status, passing TicketStatus.Assigned for OpenTicketsTime and TicketStatus.Waiting for WaitingTicketsTime, with Suspended, InApproval and Solved for the other slots. The closed tickets are found by querying events in the date range where the type is TicketEventType.TicketStatusChanged and NewStatus is TicketStatus.Closed. The reaction event for each closed ticket is the earliest TicketEventType.TicketCommentAdded event that is explicitly non-internal and by an admin or agent.

The problem is vocabulary, not logic. The code being updated alongside this report uses TicketStatus.Open, WaitingForResponse, Suspended and Closed. The SLA calculator drops Started, Stopped, Pending and Awaiting in favour of Open, Suspended and WaitingForResponse. The activities report compares NewStatus with TicketStatus.Closed directly. Assigned and Waiting are probably no longer TicketStatus members, so this file needs the current names. For the event types I expect the members are now StatusChanged and CommentAdded. I still need to check the TicketEventType enum before relying on those names.

Open replaces Assigned, and that mapping needs thought. The field is called OpenTicketsTime, and the SLA calculator now treats Open as the running state. So Open is the status whose duration belongs in that slot. WaitingForResponse is the natural match for WaitingTicketsTime. I could add a compatibility alias in the enum or cast integer values to keep the old names working. That would hide the mismatch and keep two vocabularies alive, and the activities report is moving away from integer casts for the same reason. Using the real member names directly is cleaner and lets the compiler catch any remaining stragglers.

I have to apply the same two status substitutions in all three builders. Otherwise the per-ticket, average and total rows would silently disagree. Suspended, InApproval and Solved keep their names in every builder, and the Closed filter on NewStatus stays as it is. The reaction logic must keep its current semantics. A comment counts only when IsInternal has a value and is false, and ByAdminOrAgent has a value and is true. A comment with either flag unset must never count, and only the event type name changes. Stored data matters too. If status values or event types are persisted as integers, I should make sure renamed members kept their numeric values. If they did not, historical events would map to the wrong bucket. That needs a look at the enum definitions and any migration.

Elsewhere, other reports and filters that still use the old names need the same treatment. The SLA filter that moves to TimeResolveType.FirstRespond is one of them. I should search the solution for the remaining references to Assigned, Waiting, TicketStatusChanged and TicketCommentAdded.

A test should build tickets whose status history passes through Open and WaitingForResponse. It should check that the durations land in OpenTicketsTime and WaitingTicketsTime in the per-ticket, average and total results alike. A StatusChanged event to Closed inside the date range must make the ticket appear, and one outside the range must not. For reaction time, the test should check that only the earliest non-internal, admin-or-agent CommentAdded event is picked. Comments with a null IsInternal or null ByAdminOrAgent must be ignored.